The test suite has several separate helpers that all watch for a modal dialog from a timer and act on it: input-form watchers, preview catchers, and a per-class dialog watcher. The asset tests should use one shared, consistent helper instead of their own input-form watcher.

Today the asset edit and delete tests wrap comEdit.PerformClick in OnInputShown, which runs a one-argument action on the frmInp_Input dialog. Meanwhile AccountMasterTests keeps a private OnDialog(Of T), ReportTests polls frmPreview from its own timer, and ReportSummaryTests has a PreviewCatcher. I am moving the generic OnDialog into TestSupport and putting a shared PrintAndRead on top of it. After that, the asset tests can use OnDialog(Of frmInp_Input) with the (form, count) lambda and simply ignore the count. OnInputShown probably has no callers left, so I need to check where it is defined and whether it can go.

The shared version only acts on visible forms, and each form is handled once. It also records the forms of type T already open when it is constructed, so only dialogs that appear later are handled. If an action throws, for example a failed Assert.Equal on txtName or txtSyoukyaku, it closes the dialog so the modal call returns, then rethrows from Dispose with the form type named. The tests still need to check the field values and the single "資産登録:パソコン を削除します。よろしいですか？" prompt after the Yes answer.